The task-reward handlers in PersonCenterView (upgrade, share and real-name rewards) each store a random coin amount in a local variable first and then copy it into MyConstData.TaskShakeCoin. The local adds noise and nothing else. It should go, so the shared award field gets the value directly. The same tidy-up is under way in other reward views, and the amounts and award flow must not change.

In each of the three handlers, once the button's sprite is named "Enter", the code calls UnityEngine.Random.Range(15000, 25000) into a local int Money and then assigns it to MyConstData.TaskShakeCoin. Nothing else reads Money. StartAwardStream already takes MyConstData.TaskShakeCoin.ToString(), so the local only duplicates state. I'll assign the Range result straight to TaskShakeCoin. The alternative would be to keep the local and pass it down. That would leave two names for one value and split the pattern from SmashBox, DrawView, Loading and Red, which are getting the same inlining. Setting the shared field directly keeps every view reading from one source.

The int overload of Range still excludes its upper bound, so the amounts stay in 15000..24999. The RedandCoin = 0 and AndroidAwardNumberMoney settings (8, 9, 10) keep their values. In the upgrade and real-name handlers the reset of RedandCoin still runs first. In the share handler the assignment still comes before RedandCoin = 0, as it does today. None of these statements read each other, so the order has no effect. A test should pin down that after each handler fires, TaskShakeCoin falls in [15000, 25000) and is the exact value passed to StartAwardStream, with the award-number IDs unchanged. The other handlers in this view probably use the same temp pattern and still need a look.